The loop variables for tools in the What and How toolbars are all named `tool1`. The name says nothing about which bar a tool comes from, so the show-and-record logic is harder to follow. The code should say which bar each tool belongs to, with behaviour unchanged.

In this loop over `this._howBar.Tools` the current code walks the tools and stops at the first one whose key is "SelectHow1". It makes that tool visible and enabled, adds it to `m_shownHowTools`, and casts it to `StateButtonTool` to check it. The variable is called `tool1`. The other file uses the same name in several places: for tools fetched from `_whatBar` and recorded in `m_shownWhatTools`, and for tools fetched from `_howBar` and recorded in `m_shownHowTools`. With one generic name it is easy to mix up which list a tool should go into. I'm renaming to `howBarTool` here and using `whatBarTool`/`howBarTool` in the other file, so each name matches its source bar and its tracking list.

This is a pure rename. The logic stays the same, including the unchecked cast and the break after the first match. Every use inside each scope has to change together or the code won't compile. Tests only need to confirm the same tools are still shown, enabled and recorded as before.